Two small readability problems need tidying. In the screen-size calculation, a Vector3 is declared on one line and set to zero on the next. The float-reading preference helper stores its parsed value in a variable named as if it were an int, which misleads readers. Behaviour must not change.

The screen-size routine works out width and height in centimetres and the diagonal, then fills a Vector3 with the larger dimension in x. The vector is declared on one line and set to Vector3.zero on the next. Putting both on one line is clearer and means the same thing. In the float preference reader, the code checks that the file at persistentDataPath plus PATH_MergePrefs plus key exists, reads its text, and passes it to float.TryParse. The variable that receives the parsed value is called returnInt, but it is a float. A later reader could easily think it truncates. I'll rename it returnFloat. That is more honest than adding a comment and leaves the logic alone.

Neither edit changes behaviour. A failed parse still returns 0, and so does a missing file. The name is local to the method, so no callers need updating. A test could pin a stored "1.5" reading back as 1.5, an unparsable file and a missing file both giving 0, and the screen size keeping the larger dimension in x.